The gallery view model decides what happens when a media item is tapped by comparing its media type against bare numbers (1 for photo, 2 for video) and explaining them in trailing comments. The grouping code also uses a throwaway one-letter variable name. This makes the code hard to read and easy to get wrong. Photos and videos should be identified by name instead of number, and local names and comments should say what they mean. Behaviour must stay exactly the same: photos open the viewer, videos open their URL, and other types do nothing.

Today the tap handler builds `allPhotoItems` by flattening `Model.Groups` and keeping items whose `MediaType == 1`. It then takes one branch for `1`, which opens the `ImageGalleryPage` modal with the index taken in that combined list, and another for `2`, which hands the URL to `IAppUrlService`. A comment explains that 1 is a photo and 2 is a video. The grouping method builds its list of `GroupItemViewModel<GalleryRowViewModel>` into a variable called `t` before wrapping it in `Groups`. None of this is broken. It is just opaque, and the same cleanup is going on in the sibling view models: typo fixes, `title_prefix` becoming `greetingKey`, and `matchContances` becoming `matchingContacts`.

I'll compare against named media-type values (a `MediaType` enum with `Photo` and `Video`), cast to `short`, because the item's `MediaType` is probably a `short` field from the API model. Casting the constant keeps the comparison on the existing field type without touching the model. I still need to check that the enum's underlying values really are 1 and 2. If they aren't, the filter and both branches change meaning. The filter in `allPhotoItems` has to use the same constant as the photo branch, or `IndexOf(item)` could return -1. The explanatory comments become redundant, so I'll shorten them to say only that any other type does nothing. I'll also reword the close-request comment so it describes the event handler accurately. `t` becomes `groups`.

A test should confirm that a photo tapped in a later group gets its index from the combined photo list. It should also check that a video goes to the URL path, and that an unknown type neither pushes a page nor opens a URL.